The parameters control code casts things to types they already have. It casts each slot to INotifyPropertyChanged before subscribing to PropertyChanged, and it casts Device to FenveZa.Devices.IDevice when filling the device list. These casts add noise and hide the real types. The code should read plainly and behave exactly as it does now.

The control subscribes to SlotUpdated on each slot in Device.Slots and later unsubscribes. In both places it first casts the slot to INotifyPropertyChanged. When it fills listDevices, it takes Device "as FenveZa.Devices.IDevice" and null-checks the result. These casts are probably redundant. The slot's element type most likely exposes PropertyChanged directly, and Device is most likely already typed as IDevice. I still need to confirm both against the declarations. If a slot implements PropertyChanged explicitly, the direct access will not compile, and I'd see that right away.

The fix is to drop the casts rather than change the handlers. Once the "as" cast is gone, the null check still covers a missing Device. For a non-top-level device the list is still cleared and left empty. The same cleanup applies to the redundant object casts in the Equals calls of the internal selection setters. No behaviour changes. The build is the main check, and a test could confirm that SlotUpdated still fires after a slot property changes and stops firing after unsubscribe.